Processing a relay log that contains a malformed SpyMessage line, such as one with an unparsable date or no '|' separator, throws an exception when the caller reads the results. It should instead return an empty result, as a missing file already does, so callers such as the main view model don't crash.

The method builds `models` from `SplitLogsValues`, which is lazy, and returns `models.OrderBy(l => l.CreatedOn)`. That is also lazy, so no line is parsed before the method returns and the try block has already been left. A bad date or a line without '|' then throws wherever the caller first enumerates. The catch never sees it. The comment claims the parse happens inside the try, but that is not what the code does.

The smallest fix is to materialise the ordered sequence with `ToList()` before returning, so parsing and sorting run inside the try. I could make `SplitLogsValues` eager or skip bad lines one by one. Skipping would change the stated contract that one bad line empties the whole call, so I'll keep that contract and correct the comment to match. A test should pin three cases: a file with an extra bad SpyMessage line gives an empty result without throwing, a nonexistent path gives empty, and a good file yields ids numbered by position among its SpyMessage lines, ordered by CreatedOn.